When a hardware model file is missing from its recorded folder and is found again by searching the hardware library, the hardware replacement dialog should store that model's folder relative to the library's Hardware\Models root (for example "Hinges"). On platforms whose directory separator is not a backslash, the relative folder comes out wrong. The same problem affects the replacement tree and the library manager's selected folder. Replaced elements then get a wrong library folder attribute, so later lookups fail. Folder names should come out relative on every platform.

In dlgHWReplacement, when the .ics file is not at strObjPathModels & strSrcDir, I call m_cHardware.SearchFileInHWLibrary and take IO.Path.GetDirectoryName of the result. I then strip strObjPathModels with Replace to get the relative folder, either into strSrcDir or into cHWToReplace.HWFolder. The models root is written with backslashes, as are the related paths in the other dialogs ("Hardware\Models\"). The directory name I strip from probably uses the platform's separator. Where the separator is not a backslash, the prefix never matches. Replace then does nothing, and the full absolute directory leaks through as the "relative" folder.

The least invasive fix is to normalise only the prefix at the point of comparison: replace "\" with IO.Path.DirectorySeparatorChar in strObjPathModels before using it as the search string. On Windows this changes nothing. I could instead rewrite how strObjPathModels is built, but it is also concatenated with "\" in the FileExists checks and elsewhere. That is a wider change than this fix needs. I apply the same normalisation in all four places in this file. In the other dialogs, the replacement tree's strModelsFold and the library manager's strHWDir get the same treatment. The library manager's search splits and rebuilds node keys with "\", and it needs to use the platform separator too.

There is one edge case. A nested folder such as Hinges\Cup will come back with the platform separator, not a backslash. I should keep that in mind wherever HWFolder is later joined with "\". Replace also still strips every occurrence of the prefix, not only a leading one, as before. Tests should check two things. First, after a replacement, the element's HWConfig_0 LibDirName is "Hinges". Second, a library manager search for "ing" selects "Hinge" with SelectedHWDir "Hinges".